Reading the hero's HUD text (hp, pow, spark, kills) takes the same TextMesh lookup in several places. The test harness's screen dump spells it out four times inline, and the hero tests carry their own private copy. There should be one shared way to read HUD text so the dump and the tests cannot drift apart.

Right now Host.Screen builds the hero line by calling GetComponent<TextMesh>().text on hpText, powText, sparkText and killText, all inline. That makes the line long and repetitive. HeroTests separately declares a private static Hud(GameObject) that does exactly the same lookup and uses it in assertions. So the identical logic lives in two places. If it ever changes, for example to trim the text or to read a different component, one copy could be updated and the other forgotten.

I'll move the helper onto Host as a public static Hud(GameObject). Screen can then use it for all four fields, and the tests can call Host.Hud, including as a method group in Select. Keeping it static means tests can use it without an instance, and the method-group call stays as short as before. I'll delete the private copy in HeroTests and update its call sites. This is a refactor with no change in behaviour. The existing assertions on "2", "1", "20", "0" and on hp dropping to "1" should pass unchanged, and they now exercise the shared helper.